Render copies restricted by a list of teeth pick the wrong parts. A part should count only when it contains every tooth in the restriction list. Today the check asks instead that every tooth of the part be in the list, so intended parts are missed and others slip through.

In IsPartConsideredForRenderCopy, a part first has to match one of _types and share at least one tooth with _teeth. When _RenderCopiesRestrictToPartsThatContainAllOfTheseTeeth is set, the code counts the teeth shared between that list and part.Teeth and compares the count with part.Teeth.Count. That tests whether the part is a subset of the list. The name says the opposite: the part must contain all of these teeth. A part on tooth 11 alone with restriction {11, 12} passes today, which is wrong. A part spanning 11 and 12 with restriction {11} fails, though it does hold every restricted tooth.

The fix is to compare the shared count with the restriction list's own Count. I keep the existing TeethSharedWith call and change only the comparison target, so the null check stays the same. This assumes the list holds no duplicate teeth. If TeethSharedWith collapses duplicates, a repeated entry could never match, which probably needs a look. The same condition sits in another file and needs the same correction. The explanatory comment flips to match. Tests should cover:
- a part that is a proper superset of the restriction list (accepted);
- a part that is a proper subset (rejected);
- an exact match;
- a null list, which leaves only the type and shared-teeth test.